The test summaries and comments across SAManager.Tests open with tracker bookkeeping: "Issue 33:", "Issue 46 job 1:", "Job 4:", "Jobs 3-5 of". A reader of the cash profile tests, or of any other test, gets a reference to an issue number or a numbered job. That reference means nothing without the tracker, and it goes stale once the issue is closed. I want every summary and comment to say only what the test checks, in a form that still reads cleanly when the prefix is gone. The behaviour of the tests must stay exactly as it is.

In the cash profile test class, the class summary and the summaries of its facts each begin with a tracker reference. The class summary opens with "Issue 33:". The calculator-settings test opens with "Issue 82:", the open-list test with "Issue 46 job 1:", and the rest with "Job 1:" through "Job 5:". After the prefix, each sentence already describes the behaviour, for example a profile with an empty name is refused with the editor's message and nothing is written. The prefix adds nothing a reader can act on. The same habit appears in the template editor, drop-down list, binary data and hot key, directory screens and tariff/message test files. Some of those files also carry it in inline comments such as "// Issue 73:" and "// Issue 46 job 1:", so all of them need the same treatment.

The simplest fix is to strip the prefix and capitalise the first word that remains. Most sentences then stand on their own: "Job 1: a profile with parameters…" becomes "A profile with parameters…". One alternative is to keep the numbers in a separate remarks tag or a trait attribute. But nothing consumes them, and a trait would change test metadata, which this cleanup should leave alone. So I drop the numbers entirely. Only the comment text changes. No code, attribute or assertion is touched.

A few sentences do not survive a plain cut and need light rewording. "Jobs 3-5 of the tariff time and scheme… screens" becomes "The tariff time and scheme… screens". "Job 4 (the SA side):" becomes "On the SA side:". That keeps the one fact the parenthesis carried, that the test covers the SA half of the message path. "Jobs 3 and 5 on the screens: each opens" becomes "The screens: each opens". "Jobs 1 and 2 from the program's start:" becomes "From the program's start:". "Issue 46 job 2 (to the data server):" can lose the parenthesis, because the rest of that summary already says the data server's database is the destination. Where a «Добавить» sentence now starts the summary, I leave it as is rather than recasing Cyrillic quoted UI text. I also keep the line wraps reasonable so the XML doc blocks stay tidy.

Because nothing executable changes, there is no new test to write. The existing facts, including ProfileWithAnEmptyNameIsRefused and AProfileAddedShowsInTheOpenListAtOnce, should build and pass as before. Afterwards I should search the test project for any remaining "Issue " or "Job " prefixes in comments, including in files I have not opened yet, so the cleanup is complete rather than partial.